Tab targeting only locks onto foreign ships, meaning enemies and other players. The asteroid scanner on F scans whatever is currently targeted, so players have no way from the keyboard to pick an asteroid to scan. Pressing Tab should also cycle through asteroids within targeting range, nearest first, so the next rock can be selected and scanned with F. Automatic targeting, which kicks in when nothing is locked, should keep picking ships only so that asteroids never pull focus away during combat.

Right now the Update loop calls Candidates(ship) in two situations. One is a Tab press (cycle). The other is when no target is held and settings_autoTarget is on (auto). Candidates collects the transforms of every EnemyAI and RemotePlayerShip, drops anything beyond targetRange, and sorts by distance. Asteroids never get into that list. The scanner works on the current target, so the player can't reach an asteroid except through code that calls SetTarget directly.

I could put AsteroidContent into the candidate list unconditionally. That would let auto-targeting lock onto the nearest rock as soon as the player flies into a field, and combat targeting would get noisy. So I'll give Candidates a second parameter, withAsteroids, and pass in the cycle flag. Tab includes asteroids. The auto path stays ships-only. The range filter and the nearest-first ordering apply to the combined set, which means a Tab press can land on a rock or a ship, whichever is next by distance. The cycling index still uses IndexOf(CurrentTarget) + 1 modulo the count. If the current target isn't in the list, IndexOf returns -1, so the next pick is index 0 and things behave as before. The file needs a using for BrasaVia.Mining, and the summary comments should mention asteroids.

The scanner test should cover this flow. With no ship nearby, auto-targeting must leave CurrentTarget null even though asteroids are present. The first Tab should pick the nearest asteroid, and each later Tab should move to the next farther one. Scanning an asteroid beyond 80 m but still within targetRange should report "Zu weit entfernt". That relies on targetRange being larger than the distances the test uses, which I still need to check against the inspector default.